Tests that drive the game through the runner can only pass raw input text plus a per-frame callback. Mixing keystrokes with actions that simulate other machines, such as a remote player joining mid-menu, forces hand-counted frame numbers. Tests need a readable way to interleave input lines and actions.

Today the runner exposes Run, which takes one input string and an optional Action<int> onFrame. To have something happen at a point in the input, a test has to count frames itself and switch on the frame number in the callback. The new online tests need this all the time, for example adding a remote player or draining the messages sent to it between menu moves. Hand-counted frame numbers break as soon as a script changes. So I want Play to take a mixed sequence of strings and Actions, build the input text, and work out the frame numbers on its own.

Each string becomes one input line. If the string starts with a number N, it advances N frames. Any other string, including the empty one, advances one frame. An Action is keyed to the frame after the frames counted so far. Two Actions in a row must both run, so I combine delegates instead of overwriting them. Everything then goes through Run with a callback that looks up the frame, so the behaviour of Run itself stays untouched. Tests should check that an action fires after the preceding input has been processed, and that consecutive actions are both executed.